Callers of the shared API client name the hydra deserializer argument `deserializeMethod`, but `BaseAPI` declares it as `deserializer`. The named argument no longer lines up everywhere. The message-list fetch, and every similar caller, should use one agreed parameter name, so the code compiles and reads the same through the interface or the concrete class.

The message fetch builds the query URL and calls `BaseAPI.SendAsync<List<Message>>` with the named argument `deserializeMethod: BaseAPI.DeserializeHydraMember<List<Message>>`. In `BaseAPI`, the public `SendAsync<T>` and `SendMultipartAsync<T>` overloads call that parameter `deserializer`. C# binds named arguments against whatever declaration the call resolves to. So a caller going through `IBaseAPI` and one going through `BaseAPI` directly can break in different ways whenever the names differ.

I'll settle on `deserializeFunc` everywhere: in `IBaseAPI`, in both public overloads in `BaseAPI`, and at each call site. I'm not adding an overload that accepts the old name, because two optional delegate parameters would make overload resolution ambiguous. The wishlist caller needs the same rename, and the rest of the project still needs a search for stray `deserializeMethod` and `deserializer` call-site uses. I'm also adding a `TelnoZa.CoreResources` using here. Probably something this file references now lives in that namespace, and I still need to confirm which. A test should call `SendAsync<List<City>>` on a concrete `BaseAPI` with `deserializeFunc:`. It should then check the hydra members, the total item count and the `application/ld+json` Accept header.